The interop structs for std::function, its implementation base and the closures still carry short opaque names like std.alr and std.ale. That makes the tests hard to read. I want them to have descriptive names so the tests say what they build and why.

In this memory test, the concurrency check allocates an 8-byte implementation block typed as std.alr. It fills its _vfptr with std.FuncImplTable.Make pointing at Called. It then stores the block in the _Impl slot of the guard, viewed as std.ale. Reading this, nobody can tell that std.alr is the void std::function's implementation base, or that std.ale is the std::function itself. The same opaque names show up in the notification tests and the sample program, alongside std.all, std.amd and the string and stream structs. So I am renaming the types across the interop layer all together.

Here that means std.func_base_void for the impl, the Called signature and the function-pointer cast, and std.function_void for the guard view. I keep the layout, the allocation size and the assertions as they are. The test should still pin down two things: the empty guard throws with "Concurrent" in its message, and a populated guard invokes Called exactly once before it throws. Whatever else still uses the old names needs a check so it keeps compiling.